The store screens are hard to read because many local variable names don't match what they hold. In the money store, the labels for price, title and coin amount are filled from variables like `level2`, `name2` and `num3`. The "cost" label is held in `nameText`. The amount compared against a cost is called `studs` even though it is Charm or Love. The PlayerPrefs key prefix is `strName`. Similar mismatches appear in the pet, accessory and shared store code and in some character code. The names should say what they hold, and store and purchase behaviour must stay exactly the same.

The money store's button setup fills four labels: "levelTitle", "levelText", "costTitle" and "itemcost". Their values come from locals called `name`, `level2`, `name2` and `cost`. The label that holds "itemcost" is stored in a variable called `nameText`. When the purchase item data exists, the price string goes into `level2`, "Gives" goes into `name2`, and the coin count is first built in `num3`. None of these names say what the value is. A reader has to trace each one to its label to learn what it shows, and `nameText` points the wrong way because it holds the cost label.

The purchase and affordability checks start with `studs = game.Charm`. If the cost is negative, they switch it to `game.Love` and negate `mod`, then compare `mod <= studs`. The variable is the player's balance in whichever currency applies, so `balance` describes it. In the update loop, `strName` is only the "GAME_" prefix for PlayerPrefs keys on Android, and `num2` is the count of newly purchased units credited to Love. `keyPrefix` and `newUnits` say that directly.

I am doing this as plain renames rather than pulling the repeated label-filling code into a helper. The shared base class already has similar code, so a helper might look tempting. But extracting shared code would change structure across several store classes at once. Renaming keeps every code path, every label lookup string and every comparison the same, so the review stays easy. I also want the same words used in every file. The pet store, the accessory store and the base store popup use the same `studs` and `nameText` patterns, so they get `balance`, `costTitle` and `costText` too. In the pet store's rarity text, `levelText`/`levelText2` become `levelTitle`/`levelText` to match the control names they hold.

The same mismatch shows up outside the stores. In the character class, the fed and fun getters both call their stored value `currentEnergy` and their drain `energyChange`. Those become `currentFed`/`fedChange` and `currentFun`/`funChange`. The PlayerPrefs move helpers in Characters use `pc` for the value being copied, which becomes `value`. Other files in the project probably have leftovers like these, and they still need a look.

The edge cases to watch are scoping and shadowing. The money store declares `levelTitle`, `levelText` and the rest in separate `if`/`else if` branches, so reusing `costText` in both is fine. In the purchase path, `balance` must not collide with any field or property of the same name, and I need to check that. String literals must not change at all: the control IDs "levelTitle", "levelText", "costTitle" and "itemcost", and the PlayerPrefs keys built from the prefix and `data.itemId`. A changed key would re-credit or lose purchases that were already recorded. The comparisons `mod < 0` and `mod <= balance`, and the order of crediting Love before saving the new quantity, must stay the same.

Since nothing should change in behaviour, a test should check results rather than names. For a positive cost, affordability should be judged against Charm. For a negative cost, it should be judged against Love using the absolute value. The money store button should show the item title, "currency price", "Gives" and the coin count when the item data exists, and "Not", "Try Later" otherwise. The "Restore" button should show "Restore" and "Purchases". Update should add the new units times the coins to Love and then store the new quantity under the same prefixed key. A clean compile plus these checks should show the renames changed nothing.